The start test opens only the last screen in the list, so a screen that breaks while its form loads or runs an event handler goes unnoticed. The test should open every screen in the build in turn. When one of them throws from an event handler, the test should fail with that exception and say which screen it was. It should not hang, and the error should not vanish inside WinForms' message loop.

At present Ui.Call catches a TargetInvocationException and keeps its inner exception in oFailed. It also picks up anything a queued modal answer stored there, clears the field and rethrows with ExceptionDispatchInfo, and then returns the result. An exception that escapes a screen's own event handler during normal message pumping never reaches that path. WinForms passes it to Application.ThreadException, or else leaves its message loop, so the test never sees it. My plan is to subscribe to Application.ThreadException inside Watch. The guard there that returns early when oTimer already exists stops the handler being added twice. The handler keeps only the first exception, using the same oFailed ?? pattern as the catch in Call, so a later error cannot hide the original one. This probably depends on the unhandled-exception mode sending errors to that event, which still needs a look.

I will move the check, clear and rethrow into a public ThrowIfFailed and have Call use it. A test can then pump with Application.DoEvents after opening a screen and ask for any failure without going through Call. The start test loops over every item: it clears the selection, selects the item, opens the screen, pumps, calls ThrowIfFailed and asserts the screen's type. The Visible assertion carries the screen's name as its message. Each screen is closed before the next one opens.